The database management window (the one for account sets, backup and restore, one-key U-disk backup and cloud backup) no longer builds. Its code still calls helpers that are no longer available to it: a string emptiness extension, a tab visibility extension, and the old SQL logger with its exception-formatting helper. The window should compile and behave as before. Tabs should show and hide by function name, opening the window and backup failures should still be logged through the project's current logging, and an unset backup path should still fall back to the default.

Right now the load code decides the backup path with `global_Set.DB_备份路径.isNull()`. It toggles tabs with `setVisible(...)` on the DotNetBar `TabItem`s and logs through `SqlLs.SqlLog` and `SqlLs.GetExceptionAllMsg`. None of these resolve any more. Sibling pieces of the same partial class are moving to `SaveLog.Write_App`, and to the progress form's own `AddValue`. The grid column references there are being corrected to the real column fields, and the form's construction now lives in its own piece. So the cleanest fix is to use what is there, not to bring the old extension helpers back. For `TabItem` I set `Visible` directly. Logging goes through `SaveLog.Write_Sql`, keeping `SqlLogType.Error` for the backup failure. For the exception text `ex.ToString()` is the natural replacement, since it already carries the inner exceptions and the stack.

The one real behavioural point is the path check. `isNull()` probably treated null as well as empty as unset, while a plain `== ""` catches only the empty string. I need to look at how `global_Set` loads `DB_备份路径` to see whether it can ever be null. If it can, null would skip the default and drop into the other branch, so `string.IsNullOrEmpty` might be the better test.

A test should open the window under "本机备份" and under the other function name. In the first case the management tab is hidden and the cloud tab follows `Cloud_Enable_云备份`. In the second the three backup tabs are hidden. It should also confirm that an empty backup path gives `D:\文档\备份`, and that a failed backup returns false and writes an error entry.